The nested EVENT_TYPE enum names its constructor parameters `str` and `i`, and the parameter of `valueOf` is also `str`. These names give callers no hint that the string must be the constant's name, such as "DONE". Rename them to say what they hold, the way the other enum classes are being tidied. Behaviour must not change.

Today the private EVENT_TYPE constructor takes `(string str, int i)` and passes both straight to the base java.lang.Enum constructor, which treats them as the name and the ordinal. ABOUT_TO_RUN and DONE are built this way, with DONE getting ordinal 1. The public `valueOf(string str)` hands its argument to `java.lang.Enum.valueOf` along with the EVENT_TYPE class literal. The doc comment already says it matches the constant's name exactly, but the parameter name does not say so. I'll rename these to `name` and `ordinal`, and the `valueOf` parameter to `name`, in line with the other enums (Cost, ParamType, AuditLevel and others) that use `name` for `valueOf`.

This is a rename only. It changes neither the argument order nor the call to `java.lang.Enum.valueOf`, and `GC.KeepAlive(this)` stays. There are no fields here named `name`, so there is no shadowing and no need for `this.` qualifiers, unlike the EMF enums whose constructors carry `value`, `name` and `literal`. Callers that pass `valueOf` a named argument would need updating, so I still need to check for any. A test can pin down that `valueOf("DONE")` returns DONE with ordinal 1, and that an unknown name still throws.